When the harvest completes and the player wins, the highscore comparison runs too early in the win sequence. It happens before the game is marked as won and before the completion count goes up. The highscore check should happen only after the win has actually been registered, so the recorded highscore reflects the finished run.

In the harvest-complete branch of UFOTriggerControll, the code computes WinScore from currentDuration as 40000 divided by the duration, clamped to 500–5000. It then calls CompareHighscore on GameData straight away. Only after that does it increment NumberOfCompletion and set GameController's currentGameState to GameState.Win. If CompareHighscore depends on the game state or on values updated later in this branch, it sees stale data. That is probably why highscores are not recorded correctly. I still need to look at CompareHighscore to confirm what it reads.

The simplest fix is to move the call so it comes right after the state is set to Win. That way it runs once WinScore, NumberOfCompletion and the win state are all in place. Nothing else has to change. A test should trigger a harvest completion and check that, when CompareHighscore runs, the state is already Win and the completion count has been incremented.